After a restart, the player's plates (clears, perfects, records, last harvest) are missing. A fresh process starts with nothing registered, and plates only appear when character data arrives one by one. At login, all owned plates should be registered again so the plate menu shows the full collection.

Right now plates enter MenuCommon.PlateDataDict only as a side effect of parsing a character. The character parser reads a "pictlogica" entry and builds a PlateData keyed by display id. A new process begins with an empty dictionary, so plates for characters that are never reloaded simply vanish. I plan to move that parsing into a static helper that takes the plate data and a cid. The character path will call it, and a new login-time fetch will feed it every plate the server returns.

The downloading script will run the fetch after user data, only when it is not the first play. It will wait until the API object destroys itself, and on failure it will show a retry window. The test should clear the dictionary and restart while keeping data. After tapping through to MainMenu, it should check that the sorted keys match the earlier set and that no errors were logged.